The names in the assembly resolver do not describe what they hold, and this makes the resolve path hard to read and review. The lock that guards the not-found cache has a name that has nothing to do with that cache. The map of symbol blobs has a generic placeholder name. Several parameters and locals have names that suggest the wrong type or purpose. I want every name in the class to say what it holds, with no change in behaviour. Resolve events can run on several threads, and the locking and caching around them must be easy to follow.

The resolver keeps a cache of names that failed, guarded by a lock object. It keeps a map from lower-case, culture-prefixed keys to manifest resource names, and a second map that supplies a symbol blob for the same key. OnAssemblyResolve first checks the not-found cache under the lock. Next it looks for an already loaded assembly that matches by simple name and culture. Then it tries the embedded resources. On failure it records the name in the cache. If the reference is retargetable, it falls back to Assembly.Load, which can throw.

All of that logic is fine. The problem is that the names work against it. The lock is called pcCollapseLock, even though the doc comment says it guards pcNotFoundCache. The symbol map is mcString2, which says nothing about its contents and breaks the pc prefix its sibling pcResourceMap uses. GetLoadedAssembly takes an AssemblyName as aoText. GetResourceStreamValue takes a map key as aoValueType. Inside OnAssemblyResolve, the requested name string is cn_Title_Bar and the resulting assembly is la_Title_Bar. Neither matches the prefix style used elsewhere in the class, and neither has anything to do with a title bar. A reader has to trace each one to learn what it is, and that is exactly where threading mistakes slip in.

I will rename in place, keeping the existing prefix conventions I can see. Static fields take pc, parameters take ao, and locals take ls or la. The new names are pcNotFoundLock, pcSymbolMap, aoName, aoKey, lsName and laAssembly. One option is to restructure the method at the same time, for example merging the two locked sections or switching the cache to a set. I am not doing that. The point is a review-friendly rename with no behavioural risk. Changing locking or data structures would mix concerns and would need its own scrutiny.

I need to be careful that the order of operations stays exactly the same. The cache check and the cache write stay under the same lock object. The lookup of loaded assemblies and the embedded load stay outside the lock. The retargetable fallback still runs only after the name has been cached, so a retargetable name that fails here is still cached before Assembly.Load gets its chance. I will not change any of that. The name laAssembly is also used as the loop variable inside GetLoadedAssembly, but that is a separate method scope, so there is no clash. Every reference to the renamed fields must be updated: the static constructor, the symbol map entry for embedded.key02, the two lock statements in OnAssemblyResolve, and the AttemptLoad call site.

These are all private members of an internal class, so nothing outside the class should depend on the old names. It is still probably worth a quick search of the project for any reflection-based access by string name, for example to mcString2 or pcCollapseLock, since that would not fail at compile time.

Tests should pin down that behaviour is unchanged. A name that resolves from embedded resources still returns the assembly. A name already loaded in the domain returns that instance. A failing name returns null, and on a second request returns null again without repeating the search. The symbol blob for embedded.key02 is still passed along with its assembly.